The launch card's resting frame uses a hard-coded 1.6-second time that is written out twice, once at startup and once when the pointer leaves. The resting picture should come from a single value shared with the preview painting, so the two never drift apart.

Right now the launch card starts its clock at 1.6 and resets it to 1.6 in the PointerExited handler. That literal is duplicated, and it is really a fact about the launch animation that MakePreview.PaintLaunch draws, not about the card. The comment even promises that startup and pointer-exit share one value, but nothing enforces it. If the animation is retimed, someone has to remember both copies here. I will point both the initial clock and the reset at MakePreview.LaunchHero, so the card and the painter agree on which moment is the "hero" frame.

I am keeping it as a value owned by MakePreview rather than a local constant in this class, because the timing belongs with the painting code. Whether LaunchHero already exists there, and is a double equal to 1.6, still needs a look, since nothing else in this file defines it. The hover logic, Paused handling and Redraw call stay as they are. A test could check that a freshly built card and a card after PointerExited both render at LaunchHero.